Cheque records for financial entries are being written to the wrong table, `exp_lanc_fin_cheque`, instead of the real `lanc_fin_cheque` table. They also get their next ID from that wrong table. On update, the change timestamp is stored as a short date string, so the time of day is lost. Cheques should be saved and updated in the correct table with full timestamps.

Right now the insert path builds an INSERT into `exp_lanc_fin_cheque`. It also calls `db.GetNextID` against that same table for `id_lanc_fin_cheque`. Inserted cheques therefore land in what looks like an export or staging table rather than `lanc_fin_cheque`. The key is also computed against the wrong set of rows, so it could collide with existing keys in the real table. The table name must change in both places together, or the ID sequence and the target table drift apart.

Separately, the update sets `datahora_alteracao` from `dhAtual.ToShortDateString()`. That stores only a culture-formatted date with no time. Depending on the database's date parsing, it could even be misread. The insert path already takes one server timestamp for both columns, so I'll pass `dhAtual` as a DateTime on update too and let the provider handle the type. Other queries in this class, such as the update's table name and any selects or deletes, still need a look to confirm they already target `lanc_fin_cheque`. A test should insert a cheque and check that the row exists in `lanc_fin_cheque` with the returned ID. It should then update that cheque and check that `datahora_alteracao` keeps its time component.